In ResKeeper, Awake fills the audio clip table through a local variable that shadows the field, plus a `res` alias of `this`, and copies it over at the end. That roundabout code is confusing to read. It should read simply, and the clips loaded should stay the same.

Awake now creates a local `CubeAudioClipTable` dictionary that hides the field of the same name. It adds every id with `Resources.Load<AudioClip>` and only at the end assigns the local to the field through `res`, which is just `this`. A comment is needed to explain the shadowing, and that is a sign the code is harder to follow than it should be. I'll assign a new dictionary to the field directly, fill it in place, and drop the alias, the local and the comment. This fits the other naming cleanup going on, such as clearer local names in MapPoolManager.

There is one edge case. `Add` throws on a duplicate key. Today that leaves the field unassigned. After the change the field holds a partly filled table. A duplicate is a coding error and Awake fails either way, so I accept this. Missing paths still leave null entries. A test should check that after Awake, ids like "box", "godzilla" and "beaver" map to their clips, and that a missing path gives a null value.